The tokenizer's debug dump of a token writes nothing for several token kinds: conditional minus, rational numbers, vector and complex constructors, and line and block comments. For those, only " = value" is printed with no tag name, which makes token traces hard to read. Token equality can also report two tokens as equal when their tags differ. Every kind should print its name, and tokens of different kinds should never compare equal.

The print routine switches on the token's tag and writes a readable name before appending " = " and the value. There are cases for CONDITIONAL_PLUS, TRUE_CONSTANT, FPNUMBER, FUNCTION, RIGHT_KEY and others, but none for CONDITIONAL_MINUS, RNUMBER, VECTOR_CONSTRUCTOR, COMPLEX_CONSTRUCTOR, LINE_COMMENT or BLOCK_COMMENT. Those fall through the switch and leave a bare value. I'll add a case for each, following the existing pattern. I'm leaving the existing "FUNCION" spelling alone because it's outside this task, although it probably deserves its own fix.

The equality method handles STRING and a case-insensitive path but never compares tags. That means a STRING token and an identifier-like token with matching text can probably compare equal, depending on how the else branch compares values. A tag check at the top that returns false on mismatch fixes this for every branch at once, which is simpler than adding the check to each branch. Tests should cover three things: each newly handled tag prints its name followed by " = value"; tokens with equal values but different tags are unequal; and same-tag comparisons behave as before, with STRING exact and the other path case-insensitive. Any callers that relied on cross-tag equality still need a look.